When a Modbus RTU device answers with an exception reply (the function code with its high bit set, one exception code, then the CRC), the RTU reply checker does not seem to treat it as a finished, valid frame. A read then probably waits until it times out instead of getting the device's error. Exception replies should be recognized as complete and their payload handed back like any other reply.

The existing checker test covers normal read replies and shows that a corrupted CRC makes both IsFinishedReceive and Extract return null. An exception reply such as unit 1, function 0x83, code 2 is only five bytes including the CRC. My guess is that the checker reads the third byte as a byte count whatever the function byte says, so it expects more data and never reports the frame as done. Detecting the 0x80 bit and fixing the expected length at three bytes plus CRC is simpler and clearer than treating every short frame as a special case. That code lives in the checker, which I still need to look at and change. It also matters that a bad CRC on a normal reply still gives null.

The test builds the exception frame with CalcluteCrcModbus and appends the CRC low byte first. It then asserts that IsFinishedReceive returns true and that Extract returns exactly the three bytes 0x01, 0x83, 0x02 with the CRC stripped. It sits next to the wrong-CRC case so the two behaviours are checked together.